The generated Certificatekb MVC models and controllers import namespaces they no longer use. One of these files still points at the old Vortalreceiver receiver-models namespace instead of Fenlalioreceiver. The files should reference only what they need and the current namespace, so the build stays clean and matches the renamed library.

This generated model file in AlneDex.Mvc.Community.Certificatekb.Models.Generated imports Fenlalio.CommonLibrary.MvcLib.DataSource and the two MvcLib.Common.DataAnnotations namespaces. Nothing here probably depends on them any more, though I still need to confirm that for each one. It also imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The receiver models probably live under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models now, so that directive should change to the new name. Dropping it instead would lose the types the model uses. The sibling generated file gets the identical edit, and the controllers and non-generated models get similar unused-import pruning.

The risk is that a removed namespace supplies an extension method or an attribute that is used implicitly, such as a validation attribute. Because this code is generated, the generator's templates probably need the same fix, or the old imports come back on the next regeneration. The test is a clean compile of the project with no missing-type errors.